The tutorial flow and the board setup in GameRunControler compare game levels, teaching steps and tile positions against constants named LoadObjName_*. Those names read like resource identifiers and say nothing about tutorial stages or grid offsets, so the teaching conditions cannot be understood at a glance. Worse, renumbering a resource constant would silently break the tutorial and tile placement. I want these checks to state the actual level, step and offset values they depend on, with the game behaving exactly as it does today, consistently across all the partial-class files.

Right now the teaching logic in GameRunControler borrows integer constants from the LoadObjName_* family. It checks GlobalGameDate.GameLevel against LoadObjName_StartStep and LoadObjName_Beizeng. It compares and assigns GlobalGameDate.TeachingStep using LoadObjName_ShowTime, LoadObjName_StartTime, LoadObjName_GameOverDieObj, LoadObjName_AssistEffect_AllClear_Remove and LoadObjName_XuyuanBaoAnim. It even uses LoadObjName_Mubiao_NClear as the half-tile offset when it turns a block's localPosition into grid indices. The numbers are right, but only by coincidence of value. Nothing ties a loading identifier to "tutorial step 15" or "half of a 100-unit tile".

The risk is coupling. If someone reorders or renumbers those load names for asset reasons, the tutorial gating in initModleState paths and button handlers changes with them. So do the stempx/stempy offsets feeding TempBlock and TempSteelBlock, and the 462 - BLOCK_HEIGHT * n placement of gameManager. Surrounding code already uses plain literals for the same variables, such as TeachingStep == 10, 65, GameLevel == 3 and setOffset(..., 8). The named constants are also the odd ones out for readability.

I could invent a proper enum or set of teaching-step constants. That means naming every step meaningfully across several partial files, and I can't derive those meanings reliably. Writing the literal values matches the existing style and removes the accidental dependency without inventing semantics. So I replace each LoadObjName_* use in this logic with its current numeric value. As I read them, those values are 17, 35, 11, 14, 18, 24, 28, 33, 50, 13, 20, 40, 25, 15 and 16. I will confirm each one against its definition before substituting, because a single wrong value would change a tutorial branch without any compile error.

A few details need care. The long GameLevel/TeachingSaveStep condition mixes && and || without parentheses. I keep its shape exactly so precedence still groups each level with its save step. The grid conversion relies on adding 50 to x and subtracting 50 from y, then integer-dividing by 100, and on negating y before dividing. Only the constant changes, not the arithmetic. The special case that names a block "Test" at row 13, column 1 must keep the same indices. The handlers that reset TeachingStep from 40 to 25 appear twice, and both copies must stay identical.

This can't be limited to one file. The other partial-class files of GameRunControler use the same constants for the same TeachingStep transitions, such as 30 to 31, 45 to 50, 50 to 55 and 60 to 61. If only some files change, the step numbering ends up half named and half literal, and a later edit could drift. I'll convert every teaching and layout use. The LoadObjName_* declarations probably still serve real loading code, so they stay.

For verification, behaviour should be byte-for-byte the same. A test should run a block at a known localPosition through the coordinate conversion and assert the same row and column as before, including the row 13, column 1 case. It should also step through each tutorial level (GameLevel 3 with save step 6, level 2 with save step 5, level 1 with save step 0, and the main-menu path with save step 35), checking that each TeachingStep transition lands on the same next value. Finally, it should confirm that levels 11, 14, 18, 24, 28 and 33 still pause operation at their save steps.